The master-edit lock is named with a bare "master" string at each call site, both when acquiring and when releasing. If another place uses a different spelling, locks can silently fail to match. The lock resource name should be defined once and shared everywhere it is used.

EditCustomerMaster calls LockService.TryAcquire("master", ...) before opening MasterForm, and LockService.Release("master") in the finally block. If either literal drifts from the other, or from any other code that checks the master lock, the release misses its lock or two editors both get in. I am adding a single named resource, MasterResource, on LockService and passing it at both calls here. I prefer a constant owned by LockService over a local constant in this class because other callers probably need the same name too.

The value should stay "master", so existing lock records still match during a rollout. If another client still runs the old code, the two must agree on the name. I still need to search the project for other "master" lock literals and switch them over. A test should confirm that acquiring with MasterResource blocks a second acquire and that releasing it frees the lock again.